Creating a new resource from the toolbar command and creating one through the public `AddResource` method should run one and the same routine. The creation logic should live with the command handler, and the public method should simply trigger it. Users must see no change in behaviour.

Today `commandNewResource_Click` only forwards to the public `AddResource`, and `AddResource` holds the actual work. That work creates a new GUID as the resource ID, takes the name and initials from the configured defaults, and starts the role as Member. I want the reverse arrangement. The click handler will hold the body directly, and `AddResource` becomes a thin public wrapper that calls the handler with null sender and null event args. I am not adding a third private helper, because the goal is to keep the logic in the handler itself. While moving things, I also relocate `AddResource` and `grid_AfterSelChange` further down the class. `grid_AfterSelChange` keeps calling `updateCommands()` unchanged.

The risk is the null arguments. The moved body must never dereference `sender` or `e`, or `AddResource` will throw. I need to check the whole body for that, not just its opening lines, and probably also check whether any external caller relies on `AddResource`'s position or signature. The signature itself stays the same. A test should show that calling `AddResource()` and firing the command each add exactly one resource with a fresh ID, default name and initials, and the Member role, without a null-reference exception.